The history-ranking screen sends its ranking request to the server as the bare number 523 in two places. Nothing tells a reader what 523 means, and nothing ties it to the rest of the protocol. It should use the project's named packet identifier, so the code is readable and stays consistent with the other network senders being cleaned up.

In UIHistorySortMgr, two paths ask the server for a new ranking. Each builds a NetPacket_IntInt with the literal (ushort)523, fills nFirst with nSortID and nSecond with nType, and sends it through Game.Instance().SendPacket. The comment above the first path says what the packet does, but the number itself carries no meaning. The same pattern runs through other callers too: 518 for the rank list, 395 for maze completion, 452–457 for the chat room. Those are moving to entries in the NetPacketDef enum, so this file should follow.

I'll replace both literals with (ushort)NetPacketDef.SortHistoryList. I'm keeping the cast because the constructor takes a ushort. I'm not adding a local constant, since that would just duplicate the shared definition. The risk is the enum value: SortHistoryList must equal 523, or the server gets a different request. I still need to confirm that value. A check should pin down that the opcode sent and the payload layout are unchanged in both branches.